Several code comments use terms that don't match what the code does. In the space-serialisation step, the comment calls the mechanism a "viewport filter", but the condition actually tests for a layout loader. Comments that name the wrong concept mislead anyone reading or changing the export. The comments should use the terms the code uses.

In Convert, the comment above the spaces serialisation says that "with a viewport filter" any space missing from LoadedLayouts gets null bounds. The expression below it checks d.LayoutLoader!=null together with d.LoadedLayouts.Contains(s), and the loaded flag uses the same pair. Nothing in that condition mentions a viewport filter, so the comment points readers to the wrong setting. I'm only changing the comment, to name the layout loader. The first sentence stays as it is, because it correctly says that CurrentSpace is switched per space and restored from orig afterwards.

The same kind of drift exists in other files, and I'm fixing those in the same pass. "Compressed" batches should be "stroked", matching batch.Stroked. "Transformed" and "transforms" should be "clipped" and "clips", matching entity.Clips. No behaviour changes, so no test is needed. It's still worth checking that no other comments use the old words.